The ion-trio calculator's public surface is only partly documented. The constructor, the ion and electrolyte symbol properties, the members of the single-property result type, and the curve-data accessors carry no comments. Someone reading the API or IntelliSense cannot tell which ion is which in trio order, what the symbols look like, what an empty symbol means, or which units the values are in. Each public member should get a short description that answers these questions, matching what the equilibrium-hydrogen calculator is getting.

Today Calculator(TFCalculator controller) only stores the controller, and it has no summary. The other calculator is getting a matching one-line description, so I word this one the same way: it builds the calculator of a controller whose message queue it reports to. Ion1Symbol, Ion2Symbol and Ion3Symbol all forward to IonSymbol with indices 0, 1 and 2. Electrolyte1Symbol and Electrolyte2Symbol forward to Composition.ElectrolyteSymbol with 1 and 2. The names alone hide the trio convention: the first ion belongs to the first electrolyte, the second ion is the shared one, and the third belongs to the second electrolyte. I am stating that convention in the summaries, together with the fact that the third ion and the second electrolyte are empty when only two ions are present. I should check that IonSymbol and ElectrolyteSymbol really return empty strings in that case and do not throw, because the comment will promise that. Example strings such as "Na+1" and "NaCl" show the format readers should expect.

The result type has PropertyId, Name, Symbol, Value and Unit. I am giving each a one-liner with examples ("Molality of Na+1", "m(Na+1)"), saying that Value is in Unit and that Unit is empty for a pure number. That last point needs confirming against the places where the constructor is called.

The curve-data accessors share one units story, so instead of repeating it on every getter I am putting a single plain comment above them. It says that ionic strength and molalities are in mol/kg water and that excess Gibbs energy is in J/kg water. I still need to confirm those units against the computation. This is a documentation-only change with no behaviour change. A test could at most check that the symbols for a two-ion composition are empty, which keeps the comment honest.